The step-by-step progress messages from the lateral and settlement pile analysis ("a.Set axial PY springs…", "h. Parse mesh", "j.1 Read pile stresses…", and so on) are still written through the old scratch writer. The rest of the application logs through the shared default log. As a result, these breadcrumbs end up somewhere other than the main log, which makes failed or hung OpenSees runs hard to trace. Send every one of these messages to the shared application log, with the same wording and order. Analysis behaviour and results must not change.

In this routine, each stage of the per-stage lateral setup reports itself through MyScratch.WriteMSG before it does its work. The stages are setting axial PY springs, general input, water table, soil layers, the optional Georgiadis correction, pile properties, point and trapezoidal loads (including downdrag and wave loads when they exist), mesh parsing, writing analysis.tcl into ModDIR7, reading results back, the optional second pass when AnalysisType is 1, and the structural-capacity recalculation when OptRecalcCap is True. The messages are purely diagnostic. They matter most when something stalls, for example while the readers wait on PushOverOut.out or stressPile files, because the last message shows how far the run got.

The problem is where the messages go. The pile code still talks to the scratch writer, but the shared log used elsewhere is FileUtilities.DefaultLog. The same pattern appears in several places. The axial capacity steps ("1. Analyze axial capacity…" through "5. Perform settlement analysis.") call MOD_ScratchWriter.MyScratch explicitly. The MOD_PyPile result readers, systematicFEMmodel3D.GetResultspushover3DfemSingle, and the two pushover branches in MOD_PyPileGroup all write their "j.1" messages through MyScratch. The trail for a single analysis is therefore split from the main log, and this file on its own is only part of it.

I'm doing a direct swap: every MyScratch.WriteMSG becomes DefaultLog.WriteMSG, with the string arguments unchanged. I considered keeping MyScratch and having it forward to the default log. That would change only one spot, but it hides where output really goes and leaves two logging names for readers to reason about. Writing to both would duplicate lines. The call sites already use the same one-argument WriteMSG shape, so the swap is mechanical and obvious to review. In this module the unqualified DefaultLog name is probably enough, since MyScratch resolved unqualified too. The other settlement file uses the FileUtilities prefix because it previously used the fully qualified MOD_ScratchWriter prefix. I still need to confirm that FileUtilities is imported or otherwise visible in every module I touch.

Some details need care. The message texts stay exactly as they are. That includes the repeated "i." and "j." labels in the AnalysisType = 1 second pass and the "j.1 Read Pushover results" text, which names PushOver.out even though the wait is on PushOverOut.out. Someone may be grepping for those strings, and changing the wording is outside this task. The logging calls also must not move relative to the work they describe. The ordering comments matter here: axial springs go before the downdrag adjustment, and results must be read before the second pass rewrites analysis.tcl in the same directory. Only the receiver of each call changes, so that ordering stays as it is.

Beyond the files already listed, I should search the whole solution for any remaining MyScratch references. These include other analysis modules, dialogs, and anywhere the scratch writer is opened or closed around a run. If nothing uses it afterwards, MOD_ScratchWriter can probably be retired separately. If something still initialises or flushes it, that code also needs a look, so the default log gets the same setup before these routines run.

For testing, I would drive a single-pile lateral analysis and confirm that the default log holds the full sequence from "a.Set axial PY springs for lateral analysis." to "j. Directory for reading results:", plus "k. Recalculate structural capacity" when OptRecalcCap is set. With AnalysisType 1, the "i."/"j." pair should appear twice. A pile-group pushover should produce its "j.1 Read Pushover results" line in the same log. Computed results should match the results from before the change exactly.